Event information element classes such as EvDoConnectionSuccess and its descriptor are declared as plain sealed classes. That means their definitions can't be extended from a second source file. We want these event and descriptor types to accept additional members defined elsewhere, the same way across all event files, so added behaviour doesn't require editing each hand-written file.

At the moment EvDoConnectionSuccess is a sealed class deriving from Event<EvDoConnectionSuccess, NotApplicable>. EvDoConnectionSuccessDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>, with attributes for Description, SinglePropertyAccessor and ContractType. Neither is marked partial. Any other declaration of the same type name in this namespace would clash rather than merge, so members can't be added from a separate file. The simplest way forward is to add the partial modifier to both declarations while keeping sealed, the base types and the attributes exactly as they are.

The same edit has to go into the sibling event files: EvDoSessionSuccess, EvDoSessionFailure, the MeasurementReport files and the Email first-data events, each with their descriptors. A few of those files also carry using directives that are probably unused, and I can drop them while I'm there. Adding partial on its own shouldn't change behaviour. The build should still succeed, Instance should still return the singleton, and the attribute-driven registration should still find these types unchanged. A test that the descriptors still resolve through reflection is a good thing to pin down.